The per-frame status calculation and the per-second damage-over-time and healing effects have no test coverage. Armour and animation speed should be rebuilt from base values every frame, with gear, herbicide, deep freeze, rage, freeze and butter applied in a fixed order, and nothing should pile up once the effects expire. Herbicide poison and bidens bleed should tick once a second, toxin resistance should scale poison, the watering can should heal every second up to full health, and the floating damage text should appear and then clear. Tests are wanted so regressions in this behaviour are caught.

The unit tests cover direct damage and healing through 输出, such as 输出_治疗 raising 抗性_生命值. Nothing checks how the derived state fields (状态_护甲, 状态_全局动画) come out when several timed effects are active together, or whether they return to base once those effects end. Nothing checks the periodic effects either. The risk I want to guard against is accumulation: if a modifier is applied to the current value instead of to a value rebuilt from the base each frame, armour or animation speed drifts further every frame. Order also matters, because "add 20, halve, subtract 25" and "halve, add 20, subtract 25" give different results.

I use a peashooter with a chosen base so every step is visible. Armour 40 with the nut shell gives +20, herbicide halves that, and deep freeze takes 25, so the result must be 5. That value only comes out with that exact order. Rage adds 2 to the base animation speed of 1 before freeze multiplies by 0.6, so I expect 1.8. Adding butter must then force the speed to 0. After Engine.Run(1) every timer has run out, and the values must be exactly 60 and 1. If that holds, nothing has piled up.

The second test pins the tick rate. Herbicide does 20 and toxin resistance is 0.5, so it does 10; bleed does 10. Over 1.1 seconds that must happen exactly once, taking health from 300 to 280. I also check that a damage-text clone reading "10" exists. The watering can then heals 15 in the first second, and in the second only up to 300, so healing is probably capped at the maximum. After another 1.2 seconds the damage text must be gone, and Engine.ErrorCount must stay 0 so that a silent exception cannot pass as success. No production code has to change for this. Only these two tests are needed.